Today the import has a fixed idea of which files it offers and how it reads frame numbers out of file names. Users need to control both: which image and video extensions are offered, and which name patterns (such as "shoe_02_15" for row and column, or "IMG_0001") mark a frame series. This lets differently named photo sets group correctly into grids.

The parser service currently relies on a single hard-wired regex that pulls out any digit runs. Nothing in the configuration says which extensions the import accepts or how a name encodes its frame position. I want the file-name parser to read the patterns from the application configuration, so they have to exist as settings on this configuration model first. I'm adding two string properties next to Filter. CommaSeparatedVideoAndImageFormats defaults to "jpg,jpeg,png,webp,avi,mp4". FileNameFormatPatterns holds regexes separated by ';', defaulting to a two-number pattern followed by a trailing-number pattern, both anchored at the end of the base name.

Order matters. The parser takes the first matching pattern, so the row/column form has to come before the single number, or "shoe_02_15" would lose its row. Each default must appear both in the DefaultValue attribute and in RegisterProperty so that serialization and the runtime default agree. A plain string keeps the setting easy to edit by hand, at the cost of parsing it on the ';' separator. Tests should check that the defaults round-trip. They should also check that "shoe_02_15.jpg" turns into the mask "shoe_*_*.jpg" and that "IMG_0001" matches the second pattern. The import command's extension handling probably needs a look too, so that it uses the formats list.